The lookup method in DB_Script always builds a DataService for the English database before it looks at the language and then builds the real one. That throws away an object on every call, and it hides a bug: if a language case is missing, the code quietly uses English data. The eight query results are also named First through First8, so it is hard to tell which column each loop copies into the Rueckgabe. I want the database to be chosen only by language, and the queries named after what they read. Behaviour for supported languages must not change.

Right now the method sets Frage_Jetzt, creates a fresh Rueckgabe, and then declares ds with an eager new DataService("existing2_Englisch.db"). Right after that, a switch on Sprache picks the database for the language. So every call constructs an English DataService first, and for most paths the switch then replaces it. Whatever DataService does in its constructor, probably opening or preparing the database file, happens once for nothing on each call.

The bigger problem is the silent fallback. Because ds already holds a value, the compiler never checks whether the switch covers every language. A value of Sprache with no matching case still runs against English, and nobody notices. I want to declare ds without an initializer. C#'s definite-assignment rules then force every path through the switch to assign it before it is used. I still need to check the switch body. It needs a default branch that assigns or throws, or cases that cover every path. Otherwise the method stops compiling, which is the point, but I have to resolve it in the same change. If English really is the intended fallback, that belongs in an explicit default branch, not a hidden initializer. The comment on the declaration talks about passing the database name as the parameter. It now describes the constructor calls inside the switch rather than that line, and I can leave it as is.

The second part is naming. The queries are First through First8. Each one filters Personen the same way, on Sprache == land, Thema == thema and Frage == frage, and projects a single column: Frage_Art, Frage_Antwort, then Der_Text_1 through Der_Text_6. I rename them after the column they read: Frage_Arten, Frage_Antworten, Texte_1 to Texte_6. Each foreach loop then names its source next to the field it fills. That makes it easy to check, for example, that Frage_Antwort ends up in Antwort_A_1 and that Der_Text_4 feeds Der_Text_4. The renames are local variables inside one method, so nothing outside the method is affected.

I am deliberately not merging the eight queries into one Where with a single pass over the matching rows. That would be cleaner and would stop the filter running eight times. But it changes the shape of the method, and the comments describe the current behaviour exactly: several matching rows mean the last one wins for each field, and no match leaves the Rueckgabe at its initial values. Keeping this change to declaration and naming makes it easy to review, and behaviour stays the same for every language the switch handles.

Edge cases: for a supported language nothing changes, because the switch assigned ds before and still does. The one observable difference is for a language value with no case. It used to fall through to the English database, and now it either fails to compile or hits whatever the default branch does. That should be decided on purpose. The "last row wins" and "no match keeps initial values" semantics stay as they are, since the loops themselves do not change.

For tests, I would pin down that each supported Sprache value reads from its own database, and that a known land/thema/frage triple fills Antwort_A_1 and Der_Text_1 to Der_Text_6 with the expected values. I would also check the no-match case: a fresh Rueckgabe with its default values comes back. If the switch gains an explicit default, one test should cover an unknown language so the fallback or error is a stated part of the contract.